glSelectBuffer and glFeedbackBuffer take a managed array, but GL keeps the pointer and only writes into it later, when glRenderMode leaves GL_SELECT or GL_FEEDBACK. Today the array is marshaled just for the duration of the setup call. If a garbage collection moves the array before glRenderMode returns, GL writes hits or feedback data into memory that no longer belongs to it, and the caller's array never sees the results. Selection and feedback need to keep working when a GC happens between setting the buffer and reading back the hit count.

Right now glSelectBuffer and glFeedbackBuffer are plain DllImport externs that take int[] and float[] with [In,Out]. The marshaler pins or copies the array only for the length of that one call. GL does not use the buffer then. It stores the address and writes to it at the next glRenderMode. After the extern returns, the array is an ordinary movable object, so a compacting GC can relocate it. GL then writes to the old address and the caller's array stays empty. The pointer-style calls already ran into the same deferred-read problem, and the file handles them with pin, which keeps a GCHandle in the pinned dictionary under the call's name until that same call sets a new array.

I want to reuse that mechanism rather than invent a second one. Each of the two functions becomes a managed wrapper with the same public signature. The wrapper calls pin with nameof of the call and the array, then passes the IntPtr to a private extern. That extern is bound through EntryPoint to the real glSelectBuffer or glFeedbackBuffer and carries the same JavaFlags(33034) the other private native entries use. Keying by the function name means a later glSelectBuffer releases the previous select buffer's handle and pins the new one, and the feedback buffer is tracked separately. A scoped pin that releases on return would not help, since the write happens after the call returns. Pinning forever would leak every buffer ever passed in. Keeping the buffer pinned until the same call replaces it matches GL's rule that the buffer stays in use until another is set.

The documentation needs to change with it. The summaries on both functions should say the buffer stays pinned until another is set. The comment on the pinned dictionary should mention the select and feedback buffers alongside the pointer arrays. The existing requirement that size must not exceed the buffer length stays as it is, because GL still trusts size. I should also probably check how pin handles a null array, since passing null to clear a buffer would otherwise hand GL a null pointer.

The test should enter GL_SELECT with a small int[4] buffer, push a name of 7, and draw a rectangle in the middle of the view. It should then force a full compacting collection before calling glRenderMode to return to GL_RENDER. It should assert that one hit comes back and that the name, at index 3, reads 7 in the managed array. That pins down that GL wrote into the caller's array after a GC had the chance to move it.